Two sequence helpers misbehave. The pairwise check compares the first element with every later one instead of checking each neighbouring pair. DistinctByKey passes the first item through unchecked and drops every item with a real key. Both should behave as their names promise.

In the pairwise loop, `item` is set once before the loop and never moves forward. So the predicate always receives the first element together with the current one. For an ordering check, that means a sequence like 1, 3, 2 passes. The fix is to move `item` to `itemEnumerator.Current` after each successful check, so the predicate sees each neighbouring pair. The failure return stays as it is, and the stale comment needs rewriting. A test should use a sequence whose only bad pair does not involve the first element.

DistinctByKey is backwards. It yields the first item without ever calling `keySelector`, so that key is never recorded in `seen`. After that, it yields only items whose key is null or default, and silently adds real keys to `seen` without yielding them. I want one rule for every item: compute the key, then yield if the key is null or default, if `seen` is null, or if `seen.Add` succeeds. Tests should cover a duplicate of the first item's key, null and default keys always passing through, and a null `seen` yielding everything. Callers that relied on the old output probably need a look.